The world tests check that the enemy's spline movement is paused by reading a simple paused flag on splineMove. This does not fit how pausing is being modelled, which is a pause that lasts until some point in time. The tests should instead confirm that the enemy's path movement is still held at the current game time.

Two WorldTests cases check that the EnemyAI's splineMove is stopped. The first is after the car moves close and the enemy can shoot but not chase. The second is after TakeDamgeEnemey, when the enemy starts chasing. Both read `isPaused`, a boolean. The pause is probably moving to a timed model where splineMove holds a `pausedUntil` timestamp, so a flag no longer states whether movement is held. My tests should compare against the clock: the enemy counts as paused when `pausedUntil > Time.time`. I keep the comparison strict, so a pause that ends exactly now does not count as paused.

Both checks run right after the triggering action: after the `wait 0.6` step in the first case and straight after the damage click in the second. So the deadline should still be in the future at that moment. If it already ran out, the assertion would fail, which is what I want to catch. The splineMove side and anything else that reads `isPaused` still need to be checked and updated to match.